In the simple-view mixer screens, every place that takes the first N channel entries does so with an explicit `(int)` cast on `BasicConfig.ModuleInfo.InDigitChnNum` or `InChnnNum`. The channel counts can probably now be used directly as an int, so these casts add nothing and make the range checks harder to read. I want them gone from all the mixer views at once, so the pattern stays the same everywhere. No behaviour should change: output buttons and auto-mixer states should enable and disable exactly as they do today.

Here, and in the matching ANS mixer code, each enable check builds a list from a set of mixer values and calls `GetRange(0, (int)count)`. It then runs `Exists` or `All` on the entry values. The Dante checks sit inside an `InDigitChnNum > 0` guard. The analog check on `LocalMixerValues` with `InChnnNum` has no guard. The results feed `isDanteEnable` and `isEnable`, which turn the output buttons in `_checkedOutButtonList` on or off.

The casts only mean something if the count properties are a type that does not convert to int on its own. I need to confirm that `InDigitChnNum` and `InChnnNum` are int, or a narrower type that widens to int implicitly. If one of them is still something like uint or long, dropping the cast will not compile. The compiler will catch that, so there is no risk of a silent change. I drop the cast rather than doing anything larger, such as swapping `GetRange` for `Take`. `Take` would quietly stop throwing when the count is larger than the list, and that would change behaviour in a change that should be a pure cleanup. Any decision about that throwing belongs in a separate change.

Edge cases stay as they are. `GetRange` still throws if the count is larger than the number of entries, and a null entry inside the range would still fail in the lambda. The existing comment in the ANS mixer view warns about both. A zero `InChnnNum` gives an empty range, so `Exists` returns false and `All` returns true, as before. I leave alone the nearby comments on `&&` binding tighter than `||` and on the non-short-circuit `|`. The same edit is needed in the ANS mixer files for `isByPass`, `hasAutoMixerDanteIn`, `isHaveDanteData` and `listBool`. After that I should search the project for any remaining casts on these two properties, so none are missed.

Because behaviour does not change, a test should pin down the enable results and not the syntax. With chosen counts and value patterns, for example a count of zero, a count equal to the list length, and one true entry just outside the range, the button enable state and `IsAutoMixerEnable` should match what they were before. A count larger than the list should still throw.